Several battle tests each carry their own copy of the same routine: pick the first waiting card, start the fight, let the server's auto play win it, and switch the saved auto choice off again. The copies should share one routine so fixes land everywhere and behaviour stays consistent.

In this activity test, after the tower formation's BattleBtn shows, I call the file's Battle helper for "PanelFormationTower(Clone)". That helper probably picks the first waiting card and taps BattleBtn. I then run a 150-second RunUntil that stops once the end panel's GoldReward reads "200", and taps AutoToggle/m_UncheckBtn whenever the GemDragger is enabled and the toggle is showing. Afterwards I reset GamePrefs.SaveBattleAutoFight(false), since the auto choice is saved and would leak into the next test. The dungeon and battle-end tests repeat the same card-and-button taps, loop and reset, so I am moving it all into a GameFixture helper. It takes the formation panel, a done predicate and a default of 150 seconds, and it does the taps itself.

Because the helper now does the card and BattleBtn taps, I drop the Battle call here, or the battle would be started twice. I still need to check whether anything else in this file calls Battle; if nothing does, it can go. The predicate stays the exact "200" check. That keeps the existing assertion meaningful: gold rises by exactly 200, and the auto preference ends off for the following tests.